Healing or support skills that should pick the several most-injured friendly units often choose the wrong ones. A unit can take a slot over a more-injured one, or the same unit can fill two slots. Separately, skills whose type is "attackAll" do no damage when they fire. Both should behave as designers expect.

The selection loop walks the base's units, skips buildings, and for each unit scans `unitArray` in order. It stops either when it meets the same unit or at the first slot whose hp ratio is higher, and puts the unit there. That replaces an arbitrary higher slot, not the healthiest one, so a badly hurt unit already chosen can be pushed out. Also, if `u` sits in a later slot but beats an earlier one, it lands in the array twice. I will first skip any unit already in the array with `Array.IndexOf`. Then I find the slot with the highest hp/maxHp and swap `u` in only if its ratio is lower. That keeps the set equal to the lowest-ratio units seen. I keep the comparison strict so ties leave the existing entry. Whether the array's starting contents can hold nulls or ratio-affecting types still needs a look.

In `doSkillEffect`, only `skill.type == "attack"` reaches the damage branch, so "attackAll" skills do nothing. I will accept both types there. Tests should check that the chosen set holds the target_num lowest-ratio units with no duplicates, and that an "attackAll" skill applies damage.